Map images come out wrong in several cases. Layer transparency set in a resource's display settings is not applied at the strength configured. When a single resource is drawn, later draws of that resource use changed image settings. And when the map writes its images to files instead of using MIME data, any processing done to the image is lost. The rendered map should honour the configured transparency and output settings in both output modes.

In the multi-resource path, each resource's transparency is stored as DisplaySettings.Transparency divided by 100f before blending. I think the code that later consumes the transparency array probably already expects the raw 0–100 value and scales it itself. If so, dividing here scales it twice, and the layer ends up nearly opaque whatever is configured. I'll store the raw value, but I still need to check the blending code that reads transparency[i] to confirm the scale it expects. In the single-resource path, drawUsingMap is called with originalImageDescriptors[0], but the functionality's DisplaySettings.ImageDescriptor is never put back afterwards. A descriptor altered for the draw, for example for blending or extent matching, then leaks into later requests. Restoring originalImageDescriptors[0] right after the draw fixes this, and the multi-resource restore logic is probably the pattern to follow.

When writing to file, WriteImageToFile always gets tmpMapImage, even when a processed bitmap `image` exists, so that processing is thrown away. When `image` is non-null, I'll convert it to bytes with Converter.ToByteArray in the requested imageFormat, wrap it in MimeData and a MapImage, and write that. When it is null, tmpMapImage is still used. Tests should check that a configured transparency shows at the right strength, that the descriptor is unchanged after a single-resource draw, and that file output contains the processed image.